When the reader parses a column type, "decimal(10, 2)" currently puts 10 into scale and 2 into precision, which is the reverse of what SQL means. A type such as "varchar(max)" crashes the parse. Two-number types should read as precision then scale, and a non-numeric length should still parse.

The type-parameter parsing strips the parentheses from the part in brackets and splits it on commas. With two parts, the code assigns the first to _DataScale and the second to _DataPrecision. SQL writes precision first, so every decimal or numeric column given two numbers comes out swapped. With one part, it calls int.Parse on it, so "max" throws and the whole column read fails. The fix is to swap the two assignments so the first number becomes precision. For the single-part case, I use int.TryParse directly into _DataLength and set -1 when it fails. A sentinel seems better than catching the exception, because a word like "max" is a normal input and not an error. Non-numeric precision or scale still throws, which I leave alone. The interpreter has the same block, so it needs the same fix.

Tests should check that "decimal(10, 2)" gives precision 10 and scale 2, that "varchar(50)" gives length 50, and that "varchar(max)" gives length -1 without throwing. It also needs a look whether any code that reads _DataLength treats a negative value wrongly. The comment above the branch has to be updated to match.